When a meeting in Outlook is sent and the add-in cannot push the update to Quabenor (for example, the end time now falls before the start), the user should see the error. Then they should choose whether the meeting still goes out. If they decline, the send is held, nothing is sent, and the Quabenor meeting keeps its previous times.

The existing tests in this fixture cover the happy send path. They wait for "sent: meeting request" in Output and check that the Quabenor meeting picked up the subject. No test covers a rejected update at send time. I want a scenario where Item(1).End is moved 30 minutes before its start, so the server update fails. On send, the add-in should show an error dialog titled "Quabenor for Outlook Meetings Error", which the user acknowledges with OK. A second prompt with the same title should then ask whether to send anyway, and the answer is No.

The test should pin down several things. The processState property on item 1 must clear, so the add-in is not stuck mid-send. The output must record that the send of item 1 was held by the add-in, and nothing must report "sent:". The stored end_time must stay at the value created earlier, compared in UTC. The send handler itself needs a look, so that a failed update cancels the send when the user declines.